Reviving after a wrong tap is too generous. Whether the player watches the ad or takes the reborn without one, the game currently redraws the board as though the player had answered correctly: the score goes up by one and the level advances. In Classic mode the countdown also carries on from wherever it was, so the player can come back with almost no time left. A revive should only restore the player to the level they failed, with no points awarded. In Classic mode it should also give them a full timer.

At the moment the correct-block handler and both reborn paths start the same coroutine by name, StartCoroutine("RedrawPanel"). That coroutine always runs score += 1 and level += 1 before calling DrawPanel(level). So a revive counts as a correct answer: it earns a point and moves the player to a harder grid. For the Classic-mode test, 9 blocks after the revive is the expected count today, and that count is the symptom. I could split this into two coroutines, but the shared work is identical: lock clicks, wait for the animation, clear GridHolder, draw, unlock. So I'll give RedrawPanel a bool isRight parameter and only increment score and level when it is true. I'll switch from the string overload to StartCoroutine(RedrawPanel(...)), which passes the argument in a direct, typed call. The correct-click path passes true, and both the ad-close callback and the no-ad reborn branch pass false.

The Classic timer is the second problem. If the player is revived with the timer they died on, they can time out right away. So in the ad-close callback, when gameMode is "Classic", I'll reset timer to levelTime. The no-ad branch probably needs the same reset, so I'll check it as well. The test should let a few seconds elapse before the wrong tap. After the reborn it should then check that the redraw keeps the same level (4 blocks, not 9), that no game-over panel appears while the timer is refreshed, and that a second wrong tap still ends the game.